The details panel and the scheduled-tasks view refer to the wait-cursor helper and the Active Directory properties dialog by names that no longer fit the project's naming. These should be aligned with the rest of the views so the codebase reads consistently and compiles against the renamed types.

In DetailsPanelControl, the handler that shows directory properties opens an OperationScope. That scope covers the computer lookup from vm.FullPath and the AdHelper.GetDirectoryEntryProperties call. The handler then disposes it explicitly and builds an ActiveDirectoryPropertiesDialog owned by the parent window. The types are being renamed across the views: the wait-cursor helper becomes WaitCursorScope and the dialog becomes PropertiesWindow, whose rows are PropertyItem values. This call site has to follow, and the scheduled-tasks view model needs the same scope rename. Its other type and service renames are separate and not this file's concern.

The behaviour should stay identical. The scope still covers only the directory lookup, and its explicit Dispose before the modal dialog keeps the wait cursor from lingering while the window is shown. The using declaration will call Dispose a second time at the end of the enclosing block. I should check that WaitCursorScope tolerates a double dispose, as the old scope presumably did. A quick manual check is to open the properties window and confirm the cursor returns to normal before the window appears and that the property list still populates.